The scene test classes each carry their own copies of small setup helpers: creating a component on a new inactive object, activating it, and making a silent audio clip. The copies have already drifted; SpawnTests' version takes no parent and always adds a fresh component. I want one shared set on the common test base so every suite builds objects the same way, and so fixes land once.

Right now WorldTests defines private static Add, Wake and a parameterless Clip. SpawnTests has its own Add and Wake, AudioTests its own Clip(name, seconds), and PanelTests a Wake that also calls Host.Step. The WorldTests Add is the most capable: it accepts a parent and returns GetComponent<T>() before falling back to AddComponent<T>(), so asking for a component the object already has, such as its Transform, returns it instead of failing. I'll lift that version, plus the plain Wake and the AudioTests-style Clip, into SceneTest as protected static members, and delete the copies. For SpawnTests the richer Add should be a drop-in, since its calls don't pass a parent and its component types are probably not ones a bare object already carries, though that needs a look.

Two details need care. WorldTests' old Clip() built 441000 samples at 44100 Hz, which is 10 seconds, so its call sites must become Clip("Clip", 10) to keep the same length; 44100 * 10 casts to exactly 441000. PanelTests' Wake also steps the host, so keeping that name would hide the base Wake with different behaviour. I'll rename it to Started and have it call the base Wake before stepping. No new behaviour is intended, so the existing World, Spawn, Panel and Audio tests passing unchanged is the check that matters.